The core libraries are being renamed from the CymeVel prefix to IBard, so namespaces such as CymeVelCoreStructure become IBardCoreStructure. This action file still imports the old namespaces and will stop compiling. It needs to refer to the renamed namespaces so the ZaldaVia client builds against the renamed core.

This file declares the ISimpleAction interface in ZaldaVia.Actions. It pulls in five CymeVelCoreStructure namespaces: FunctionalSubsystems.LocalDBManagement, FunctionalSubsystems.CachedFileSystem, CrashRecovery, HighLevelLogic.GUI and HighLevelLogic.SynchronizationDatabaseWrapper. The rename moves these to IBardCoreStructure and keeps the same sub-namespace paths. So the fix is the same sub-namespaces under the new root. Adding aliases or shims for the old namespace would leave two names for one thing, and the rename is being carried through everywhere else anyway, so I just swap the prefix. The System import and the interface body stay as they are.

The same swap is needed across the other ZaldaVia files. In some of them type names carry the prefix too, like CymeVelVisualRemotePath becoming IBardVisualRemotePath, or DeleteFromCymeVelRecoveryInfo. This file has no prefixed type names, only imports. Still, I should search the whole project for any leftover "CymeVel", including fully qualified references. The real check is that the solution compiles. No behaviour changes, so no new tests are needed beyond the existing ones passing.